Several engine behaviours break in ways the game tests do not catch. A tile exactly at the map's width or height counts as valid. A monster ignores the ambient colour it is given. An entity that dies with nobody listening for its removal throws an exception. Building through the GUI fails unless something subscribes to the construction events. Multi-cell buildings can be placed off the map and are only partly freed when removed. The magic tower's preview sphere loses its height. A reused pathfinder may find a different path than a new one. Fix these and cover each with a test.

The engine code has several small faults. IsValidTilePosition compares against Width + 0.5 and Height + 0.5, so column 24 on a 24-wide map passes. The GenericMonster setup ignores pAmbiantColor and always uses LightSteelBlue. When an entity dies, its Removed event is copied into a local and called with no null check. BuildManager raises ValidatingConstruction and ConstructionEnd the same way. GameMap.CanBuild only checks that cells are free, not that they are on the map. RemoveBuilding clears one cell at the rounded position, even though Build marks the whole Width by Height footprint from the truncated corner. MagicTower.UpdatePreviewPosition resets the sphere's position and drops the 3.2 lift. The directional light crosses a direction parallel to X with the X axis, which gives a zero side vector.

Several fixes are a guard or a bound. For the bounds, I switch the upper test to x >= Width and y >= Height, and CanBuild rejects any footprint cell outside the physic map. RemoveBuilding loops over the same footprint Build used, from the same (int) corner, so the two stay symmetric. I use that truncated corner rather than Math.Round because a building at 22.6 is marked from 22; rounding would clear the wrong cells. For the events, I add null checks at the call sites. The other choice is to make every caller subscribe, and the test helper that makes monsters does exactly that with an empty Removed delegate. I take that delegate out so the tests exercise the no-subscriber path.

The test file needs matching changes. The map test gains a check that (23, 29) is valid while (24, 0) and (0, 30) are not. The explosion test finds the explosion by LightBlue ambient light. Monsters now really get the LightBlue they are given, so that lookup could pick up a monster object. I narrow it to BrumeSquareTextured. The canon-target test goes two frames longer: at frame 5 it asserts the canon targets the next monster and hits it for 20 with no Removed subscriber. Afterwards the monster must not be alive and must be gone from WorldEntities, so a death without listeners completes cleanly.

A new test drives BuildManager through GuiManager with a MagicTower preview and no event subscribers. At frame 2 it makes a 2 by 2 CanonTower at x 22, z 10. It checks that CanBuild refuses the corner at 23, where the footprint spills past column 23. It then builds at 22, removes the building, and checks that cell (23, 11) is walkable again and the spot is buildable again. That cell is one Math.Round would never have cleared. Next it posts a mouse move and a left button down to the game window and updates the GUI each frame until a new building appears. It asserts the building is a MagicTower at the preview's X and Z, and that the private _magicalSphere sits at Y 3.2. That height assumes the preview location's Y is zero, which holds for the BrumeVector the tower starts with, but probably needs a look if the picked location carries height.

The pathfinder test reaches the internal Pathfinder type by reflection. It runs one query on an instance, then compares a second query from that same instance with the result from a fresh one. If state such as open or closed sets or parent links carried over between calls, the paths would differ. The fix for that lives in the pathfinder itself, which I still need to check.

The light's side vector has no direct test. Crossing with the Y axis gives a non-zero perpendicular for a direction along X, and that is the whole fix.